The octilinear vertex edge stage in the organic layouter no longer builds against the current layout API. It relies on path and segment helper classes and on an edge descriptor key that are gone, and it reads each edge's routing style through its parent layouter. The stage should work on the graph's own point-list and path operations and take the edge router descriptors from the layout context. Detour removal and the octilinear merge of crossing vertical and horizontal segments must behave as before, so organic layouts keep their cleaned-up edge paths.

Today the stage walks all edges in the graph. It skips any edge that the EdgeChecked data marks as done. For the rest, it keeps calling TryAlignSegments until no detour is left. Then, if the edge's routing style is octilinear, it calls CheckOctilinear. CheckOctilinear reads the full point list including ports, looks at segments idx and idx+2 while idx is at most Length-4, and finds one vertical and one horizontal segment. It merges them at their crossing, writes the path back and returns after the first match. TryAlignSegments works on the bend path. It shortens the first segment and lengthens the last segment by a minimum length, builds SegmentAlignmentConstraint obstacles and runs an intersection search over them. The stage depends on PathUtil, SegmentUtil, LineSegment.ToVector, Vector2D.Add, LayoutKeys.EdgeDescriptor and _parent.GetEdgeDescriptor, and that surface no longer exists.

I map each use to the current API and leave the logic alone. GetPathPoints and SetPath become the edge's point operations that include ports. GetPoints and SetPoints become GetPath and SetPath, so the two methods still differ in the same way: CheckOctilinear works on points with ports, TryAlignSegments on the bend path. The vertical and horizontal tests go through OrthogonalPathHelper with the same 1.0E-06 tolerance. That helper comes from the W3 namespace, so the file needs that import. CountSegments is just the point count minus one, so I write that directly. The "fewer than four segments" guard keeps the same bound. Segment iteration uses the GetSegments extension on the point array.

For the routing style, I could keep asking the parent layouter. But the descriptor data really lives in the layout context under the edge router's own key, EdgeRouter.EdgeDescriptorDataKey. So I point EdgeDescriptorKey at that key and fetch the mapper once, before the loop, the same way checkedEdges is fetched. There is one behaviour change to accept on purpose. If the mapper is missing or an edge has no descriptor, the null-conditional check makes the comparison false, and that edge gets no octilinear merge. Detour removal still runs on it.

The vector arithmetic needs care. Vector2D.Add becomes Vector2D.Translate. I build the direction vector explicitly in both the first-segment and last-segment branches, with SecondEndPoint passed before FirstEndPoint. That order should give a vector pointing forward along the segment, which is what the existing comment in the last-segment branch describes. I still need to confirm the constructor's argument order in the current geometry library. If I get it wrong, the first segment's trim point moves off the segment and the last segment gets shortened where it should be lengthened.

Other files have to change with this one. EdgeChecked needs to exist as a key in LayoutKeys. SegmentIntersectionVisitorInterface has to become a real interface with a static search entry point, which probably adapts to the circular layouter's sweep line. TryAlignSegments probably also needs a way to read node insets from the group-node padding data, and that belongs in W3. How TryAlignSegments actually reads insets still needs a look.

Tests should pin down the following. An edge whose descriptor says octilinear and that has a vertical and a horizontal segment crossing two apart is merged once per call. Paths with fewer than four points come through unchanged. An edge with no descriptor, or a graph with no descriptor mapper, is left without the merge and does not throw. An edge marked checked is not touched. A path with fewer than four segments is left alone by detour removal. For a simple detour, the aligned result should match what the stage produced before, which also checks the trim and extension direction at the first and last segments.